Real-money packs in the store cannot be bought, because the app store is never told about the offers' products at boot and its purchase reports reach nothing. Those offers' products should be registered at boot, with their purchases reported to the game's purchase handling, so the paid packs work.

At boot, once the tasks are loaded, the code starts the analytics session, loads the black market and sets IsBooted, but in-app purchasing is never set up. So a real-money offer has no registered product behind it, and no handler receives the store's results. I will initialise IAPManager right after LoadBlackMarket and before IsBooted. That way, anything waiting on IsBooted finds the store ready. I pass PurchaseManager's PurchaseEventHandler as the receiver and OfferManager's GetIAPIDs as the products. The two remaining product lists stay empty for now, since only the offers sell for real money.

OfferManager has to have its offers by this point, or GetIAPIDs returns nothing; I still need to check that the boot tasks have loaded them. A store test should press a real-money pack, let the app store leave it unpaid, and pin down that gems and gold stay the same. The gem purchases and the black market refresh belong in the same store tests.